The fixed-width record for tyre data writes the five tread-depth fields (left front, right front, left rear, right rear, spare) with no decimal places. That drops the fractional part of measured depths, so a value like 3.5 mm cannot be told apart from 3 or 4 mm. Downstream consumers need one decimal place of precision. Each field must keep its configured width so the rest of the record stays aligned.

The serialisation method builds the record by appending each field at the width given in LengthLookup. The tread depths at indices 6 through 10 go through DoubleNDAsString with a decimals argument of 0 and a space pad character. So the depths are written as whole numbers and the tenths are lost. The fix is to pass 1 instead of 0 for all five tread-depth calls. I keep the widths and the pad character unchanged so the field layout does not move. I leave the odd field name m_TypreTreadDepthLeftFront alone, since renaming it is unrelated to this change.

I still need to check how DoubleNDAsString uses the decimals argument. It may write a decimal separator, or it may scale the value into an implied decimal. Either way, I need to confirm that a typical depth with one decimal still fits in the LengthLookup widths for indices 6 through 10. If the helper writes a separator, the decimal point costs a character. I should also check whether it formats with the current culture, because a comma could show up. The reading side of this mapper, if there is one, probably has to parse the same format. A test should serialise known depths such as 3.5 and 0 and a value that fills the field. It should assert the exact fixed-width output and that the fields after the tread depths stay at their offsets.